Test code that sets private fields by reflection is duplicated across test classes. The wheel tests carry their own private setter helper, and the screen tests spell out the lookup inline. We want one shared way to set a non-public instance field from any test, so the test files stay short and consistent.

WheelTests has a private static Set helper. It looks up a field with BindingFlags.Instance | NonPublic on the object's runtime type and assigns the value. The wheel test uses it to force m_ext_win and rez before calling ShowResult. ScreenTests does the same job inline with typeof(ScreenManager).GetField("current_screen", ...) to swap in a LockedScreen. The shared Game class already has a Field reader and a private SetStatic writer, but it has no public instance setter. I plan to add Game.Set with the same flags the wheel helper uses, then delete the local helper and point all three call sites at it.

One detail needs care. The wheel helper looks up the field on o.GetType(), while the screen code looks it up on typeof(ScreenManager). This probably makes no difference, because GetField with these flags won't find private fields declared on a base type. If Game.Get ever returned a subclass of ScreenManager, the lookup could return null, so that is worth checking. The existing wheel and screen tests should keep passing unchanged, which confirms the shared helper behaves like the old code.